Several wrapper types in the managed FBX layer can only be created by allocating native memory by hand, guessing a byte size, and passing a raw pointer to an internal constructor. Our tests do exactly this for times and matrices, and read or write tick counts through pointer casts. Callers should be able to create an owned FbxTime or FbxXMatrix directly, set and read ticks cleanly, and look up a node's built-in property with FindProperty. From an FbxProperty they should also be able to get its curve node through GetKFCurveNode and a channel's curve through GetKFCurve, without native plumbing.

Today the curve tests build an FbxTime by calling Module1.@new(8), passing the pointer to the internal constructor, calling _SetPointer to take ownership, and writing the tick count through a long pointer cast on _Ref(). Ticks reads it back the same way. Matrices come from Module1.@new(128). The translation property comes from a helper that calls Module1.DeclareProperty with a magic type code 6 on a node that probably already has "Lcl Translation". All of this depends on internal members and hard-coded sizes, so it reads like a workaround for missing public API, not like the way a real caller would use the library.

The root cause is that these wrappers only have pointer-taking internal constructors. Other parts of the same work add owning public constructors to FbxSceneRenamer, FbxRenamingStrategy, FbxName and FbxMemoryAllocator. Three of those allocate with sizeof of the native type, FbxSceneRenamer gets its native object from Module1.KFbxSceneRenamerCreate, and all of them set _Free to true, so disposing the wrapper releases the native object. I want FbxTime and FbxXMatrix to follow that same pattern, and FbxTime should expose Set and Get for ticks. Then the T and Ticks helpers shrink to plain calls, and the manual _SetPointer dance goes away. For the property I use node.FindProperty(FbxCurve.FBXCURVE_LCL_T). That finds the node's existing translation property instead of declaring a second one by name and type number. The matrix tests still poke element 12 through _Ref(), which is fine because they test clone and copy of the converter's source matrix, not matrix construction.

I could keep a test-only helper that hides the raw allocation. That would leave real callers with no way to get an owned time or matrix, and the guessed byte sizes would stay fragile, so I do not take that route.

The new capability is reaching animation data from a property. GetKFCurveNode(false) must return null when no curve node exists yet, and GetKFCurveNode(true) must create one. A later GetKFCurveNode() with no argument must give back that same node. Wrappers are fresh managed objects each call, so the checks use IsSameAs, not reference equality. GetKFCurve("Y") should match the curve found through FindRecursive("Y").FCurveGet() on the created node. Asking for a take name that does not exist should yield null, not a crash or an empty wrapper. I still need to check that the default take used when no take name is given is the current one.

The new test pins exactly these points on a bare node from FbxNode.Create and disposes the manager at the end. The existing tests keep their assertions. Only their setup changes, so they now also check that the owned FbxTime and FbxXMatrix round-trip values through the converter's ResamplingPeriod and source-matrix accessors.